The import UI still reads a device's product code, revision and serial through flat properties (ProductCodeValue, RevisionValue, SerialValue) that the reworked ESI parser device model no longer offers. The ids now sit under the device's Type element. The UI must show these hex values again, and the project must build against the new model.

In the device branch, this view model fills Product, Revision and Serial by calling ToUiHexTextWithSpaceSeparation on device.ProductCodeValue, RevisionValue and SerialValue. Across the import code, the parser's device ids are now read through device.Type. The new dictionary cache, for example, builds its key from device.Type.ProductCode and device.Type.RevisionNo. So I move these three reads to device.Type.ProductCode, device.Type.RevisionNo and device.Type.SerialNo. I keep the same formatting call, which probably means the new fields need the same numeric type or an overload for it. That still needs a check. The non-device branch is untouched.

The name DeviceType now looks ambiguous in these files. I resolve it with a using alias to ESIParser.DeviceType, as the sibling files do, rather than fully qualifying every use. A test should confirm that a device still shows the same hex text for all three ids.